The command-line parser's constant for the slash-style argument prefix is called PREFIX2. The name says nothing about its purpose, and it reads like a leftover or a typo next to PREFIX and VAR_PREFIX. It should get a descriptive name so the parser and any code that builds command lines are easier to read.

CommandLineParser declares three public constants: PREFIX ("-"), PREFIX2 ("/") and VAR_PREFIX ("--"). When parsing, it tests VAR_PREFIX first and treats the token as a variable. Otherwise, a token starting with either PREFIX or PREFIX2 becomes an argument, and the argument name is taken with Substring(PREFIX.Length). That works only because both prefixes are one character long. The numeric suffix hides the fact that "/" is simply an alternative spelling of "-". I'm renaming the constant to ALT_PREFIX and leaving its value and all parsing behaviour unchanged. Keeping a single constant plus a clear name is less churn than turning it into an array of prefixes.

Because the constant is public, every reference to it has to move in the same step. CommandLineBuilder.AddArg prefixes argument names with it, and other callers still need a search. A test should check that "/name" and "-name" both parse to the same argument, and that a round trip through the builder and the parser still works.